The edge-picking routine for baffles, `ComputeSelectedEdge`, works, but it is hard to read. Its six distances are called `d1` to `d6`, so every comparison has to be decoded against the doc comment to know which face it refers to. The method that returns the rotated corner point for each plane has the same problem: its lists are called `rotCornerPoints`, `rotCornerPoints1` and `rotCornerPoints2`, which says nothing about which plane each belongs to. I want names that say what each value is, and a doc comment to match. Behaviour must stay exactly as it is, because rotation edges and axes drive the simulation geometry.

`ComputeSelectedEdge` takes the last click position and, for each axis, computes two values. The first is the baffle's translation plus half its size, minus the click coordinate. That is the distance from the click to the face at the maximum of that axis. The second is the size minus the first, which is the distance to the face at the minimum. The switch on `Plane` then picks whichever of the four relevant distances is strictly smallest. It sets `RotationEdge` and writes a unit axis into `Transform.Axis`. The values are `d1`/`d2` for X, `d3`/`d4` for Y and `d5`/`d6` for Z. A reader has to keep that mapping in their head to check that, say, the XZ branch compares the right four values. The inline comment "smallest d1" only makes sense with the mapping in hand.

The fix is a pure rename. The names will be `distToMaxX`, `distToMinX`, `distToMaxY`, `distToMinY`, `distToMaxZ` and `distToMinZ`. These describe what each number measures, and they make the pairing with `X_End_Edge` and `X_Start_Edge` readable at a glance: max pairs with End, min pairs with Start. I could have pulled the comparisons into a helper that returns the minimum face, but that would change the tie behaviour and the order in which the branches are checked. That ordering is subtle. In the XZ case, the min-Z check comes before the max-Z check, unlike the other planes. A rename keeps every comparison operand-for-operand identical, so it is the only change I can be sure preserves behaviour. The doc comment and the inline comment need the same names, or they will point at variables that no longer exist.

The corner-point method has one local list per case: XY, XZ and YZ. In C#, all sections of a switch share one declaration space, so the three locals can't share a name. That is presumably why they ended up with numeric suffixes. Suffixing them with the plane instead, as `rotCornerPointsXY`, `rotCornerPointsXZ` and `rotCornerPointsYZ`, keeps them distinct and makes the index lookups self-describing. The indices themselves stay untouched.

The edge cases are those the current code already has, and they must remain. An exact tie between the smallest distances matches no branch, so `RotationEdge` and the axis keep their previous values. A click outside the baffle gives a negative distance, and that feeds into the same strict comparisons. I am not touching either case here. The only way to introduce a regression is to mistype a name in a way that still compiles. For example, swapping `distToMaxY` and `distToMinY` in one condition would type-check and silently flip an edge. So I will check each condition against the original index mapping, not trust the compiler.

Nothing outside this file should need to change. The renamed values are all locals, and the public members `ComputeSelectedEdge`, `RotationEdge` and `Transform` keep their names and signatures.

A test should pin the current mapping before and after the rename. For each plane, it should place a click close to each of the four bounding faces and assert the resulting `RotationEdge` and the axis components. It should also include one click that is equidistant from two faces, and assert that a previously set edge and axis are left unchanged. For the corner-point method, it should assert the returned point for each edge in each plane. That catches any slip in which list a branch reads from.